The transfer queue worker does not carry out "by topic" transfers, where a view is stored in ExtraInfo. Today such a row fails with a NotSupportedException saying its type is not carried out. An admin who queues the transfer of a view's items from one user to another therefore gets a failed row and nothing moves. The worker should take the items the source user sees in that view and transfer them to the target user, the same way chosen items are transferred. If the view cannot be found, the row should fail with a clear message naming the view. By-dates transfers stay unsupported for now.

Right now the worker's switch on TransferTypeEnum covers user transfers, which go through the TransferUser stored procedure and ReportsModal.TrandferUserScheduledReports, and ByIDs, which goes through AdminCommands.TransferDocs. Everything else falls into the default branch and throws NotSupportedException. For ByTopic, ExtraInfo already holds a view ID, and the comment in the default branch notes the gap: nothing yet names a query for the view's items. That query exists: GridLogic.Modal.GetDocIDsByView, which the first commit's queue already uses to take a view's items. So ByTopic can resolve the view to document IDs and then reuse the ByIDs path through TransferDocs. That keeps one transfer route for item lists. The alternative would be a view-specific stored procedure or a new AdminCommands method, and nothing suggests either exists.

The view has to be seen as the source user sees it. I load it with DashboardModal.Modal.GetView(transfer.SourceUser, id). Before that I set a thread session for the source user with CommonSessionInfo.SetThreadSession, because grid logic probably reads session state for filters and permissions; I still need to confirm that. GetDocIDsByView takes several paging and filter arguments. I pass -1, false, -1, null, 0, 0, meaning no paging and no extra filter as far as I can tell, but I should check those defaults against the existing caller. I parse ExtraInfo with long.Parse, and a null ExtraInfo becomes "0". A missing view, meaning null or ViewID <= 0, throws InvalidOperationException naming ExtraInfo, so the row fails with one report. Non-numeric text in ExtraInfo throws a FormatException, which also fails the row, presumably through the same failure path as other exceptions.

Status ordering matters. The header says InProgress is reported only once a transfer reaches the point where it actually runs, so a row that fails at once gets one report, not two. So I set InProgress only after the view is loaded and the IDs are computed, just before TransferDocs, the same as ByIDs does. The header comment should list ByTopic next to ByIDs. The default comment should now mention only ByDates, which stays unsupported. The new code needs usings for Common.Types, Server.Logic and the Views entities.

A test should check four things. A ByTopic row with a valid view calls TransferDocs with exactly the view's IDs for the source user. A row whose view is missing fails without ever reporting InProgress. A null ExtraInfo fails the same way. ByDates still throws NotSupportedException.